Buying a loot box when the player already owns every eligible weapon throws an out-of-range exception instead of doing nothing sensible. Coins may be spent and the UI is left locked. The purchase should be a no-op: no exception, coins untouched, UI still usable.

Today randomWeaponOpen collects the names of weapons the player doesn't own into falseItem. When that list is empty it logs "lol" and then falls through to pick an index with Random.Range over Count, so indexing throws. The buy handler has already set uiStackLock to true and played the click before it gets there. Because of that the lock probably never clears, since lootAnimationFinish is what releases it. The coins may also be deducted, depending on where that happens, which I still need to check. My fix is to return null from randomWeaponOpen when falseItem is empty, keeping the log. Then I check for null in the buy handler right after the existing early return, before the lock, the sound and any charge.

That check calls randomWeaponOpen an extra time just to learn whether anything is left. I accept that for now. It is cheap, and it leaves the real roll where it is. I need to make sure every other caller of randomWeaponOpen copes with a null result. The shop test should now assert several things: "lol" is still logged, no exception is logged, coins stay at 100, uiStackLock is false, and the "before" panel is still active.